The method that turns an XNB reader type name into a short lookup key builds its result in a local called `short_`. The trailing underscore and the clash with the C# keyword make it awkward to read. Rename it to say what it holds, the key, without changing behaviour.

This method parses a type name and strips the namespace by taking the text after the last '.'. When there is a backtick, it appends the generic arguments in angle brackets, but only if their count matches the arity; otherwise it returns null. It then appends "[]" for each array pair and returns the string. All of this builds up in a local named `short_`. The name works around the `short` keyword. It says nothing about what the value is, and it reads like a typo next to the comment that already talks about the "whole key".

I'm renaming the local to `key`. That matches the comment and describes the returned value. The change is purely local, so nothing else in the file or the project has to change. Existing tests for namespace stripping, generic arity mismatch and nested arrays like "Int32[][]" should still pass untouched. There is no new behaviour for a test to pin down.